The discount type form page should behave like the other payroll catalog forms through the shared form-page workflow: open, edit, and save from the ribbon. When it saves, the record should belong to the session's company, and a company should never end up with two discount types of the same name. The page also needs a lookup of the company's discount types for the code link. It needs a way to set the discount account from the account picker.

DiscountTypeFormPageViewModel is a plain ObservableObject today, with its own observable fields such as tiposDescuentoView. So the standard form page cannot drive it the way it drives the income type form, which goes through FormPageViewModel<TiposIngreso, TiposIngresoViewModel>, and the new payroll catalog tests probably expect every catalog form to open, edit and save through that base's RibbonSaveCommand. I'll derive from FormPageViewModel<TiposDescuento, TiposDescuentoViewModel> and put the save rules in a CheckSaveAsync override instead of a separate save routine. The override stamps CiaCodigo from SharedData. It then queries TiposDescuentos for another row (different IdTipo) in the same company with the same TipoNombre, and returns "Ya existe un Descuento con ese nombre" if one exists, otherwise null. Excluding the record's own IdTipo lets an edit that keeps its name still save. I compare CiaCodigo with Trim on both sides because that column may be padded. That differs from the income type check, and I should confirm it translates to SQL.

GetLookupAsync maps the company's discount types untracked, and SetAccount writes CuentaDescuento on Item. The existing observable fields stay for now, but the page's bindings probably need a look to make sure they use Item. I'm not adding a delete guard here. Tests should pin three things: a duplicate name in one company is refused with that message, re-saving an edited record under its own name succeeds, and a saved record carries the session's company.